In GetHeadsetPath, the local variable HeadsetPath is written in PascalCase. That breaks the camelCase convention for locals and makes it look like a property or member. It should be renamed to follow the naming convention, as part of a broader naming cleanup across the Fenlanix headset code. Behaviour must not change.

GetHeadsetPath starts a local string as empty. Only when both VendorId and ProductId are non-empty does it set the string to "vid_" + VendorId + "&pid_" + ProductId, and then it returns the string. The problem is only the name: HeadsetPath uses PascalCase, so a reader could take it for a member of the class. The same cleanup is happening elsewhere, for example SdkPortNumber becomes sdkPortNumber and the typo CreatetFenlanixFolder is fixed. I rename it to headsetPath at its declaration, its assignment and its return. The variable is local, so nothing outside the method is affected.

I keep the logic exactly as it is, including the empty-string fallback and the string format. This is meant as a rename-only pass, not a rewrite. One test is worth keeping or adding. It should check that "ABCD" and "1234" give "vid_ABCD&pid_1234", and that a missing id on either side gives an empty string.